On a machine whose culture writes the day before the month, such as en-GB, clearing the database over a date range deletes the wrong records or fails, because the dates reach Access or SQL Server in a form they misread. The same problem probably affects other date-range queries. Clearing should remove exactly the chosen range whatever the machine's culture. Separately, when an end date earlier than the start (or a start after the end) is refused, the picker should go back to the date it showed before. Today it can take the other picker's date, or a value it never had.

The clear-database handler builds its two DELETE statements as plain SQL text. In the Access branch the start bound is dttInputStart.Value.Date.ToString() inside cdate(...). The end bound is endDate, concatenated directly, so it also goes through the parameterless ToString(). The SQL Server branch does the same inside cast(... as datetime). Both bounds therefore carry the current culture's short date and time pattern. On en-GB that is day/month/year, and the database can read it as month/day. The range then shifts, reverses, or fails to parse, so records outside the chosen period are deleted or the ones inside it are left.

I want a fixed, culture-independent literal. Bind parameters would be the cleaner cure. But every query here goes through string-based helpers: ExcelCmd takes a list of SQL strings, and getRecordList elsewhere takes a where-clause string. Switching to parameters would mean reworking those helpers and every caller. So I will format each bound as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture and leave the SQL shape and the between logic alone. The invariant culture matters as well as the pattern: it fixes the time separator and the calendar, which an explicit pattern under the current culture would not. The start still uses .Date, so the range still opens at midnight of the start day. I expect cdate and cast to read this form the same way on any client. SQL Server's reading of a hyphenated datetime string can still depend on the server's language setting, so that is worth checking. The patrol-record and group-record queries in the ClassGroup code build their ranges the same way. They need the identical format change and their comments brought in line.

The second problem is in the validation around the two pickers. There is one oldTime field. dttInputStart_Click writes the start value into it, and the end picker's Click probably writes the end value. dttInputEnd_Validating restores the end from oldTime, and dttInputStart_Validating restores the start from it too. So whichever picker was clicked last decides what the other one reverts to. A refused end date can become the start date, and the reverse. The existing comment even admits the value may come from the other picker.

Worse, oldTime is never set at load. If the user types a bad date without clicking first, the restore uses default(DateTime). That is far below the MinDate of 2000-01-01 set on both inputs, so the assignment probably throws or is clamped. I will add an oldStartTime field for the start picker, point dttInputStart_Click and dttInputStart_Validating at it, and leave oldTime to the end picker. I will also seed both fields at load, right after the initial values are assigned (end one month back, start two months back).

Some edges stay as they are. The check is Subtract(...).Days < 0, so only a gap of at least a whole day is refused, and same-day ordering by time passes. I will not change that here. Seeding happens before the MinDate and MaxDate assignments. The seeded values are recent dates, so they should lie inside the range.

The test should switch the thread culture to en-GB and restore it in finally. Without clicking anything, it should set the end to a day before the start and call dttInputEnd_Validating, then set the start to a day after the end and call dttInputStart_Validating. Each call should show exactly one message, and both pickers should end up back at the values shown at load. Then it should set a real range and run btnClearDB_Click under en-GB. Exactly the records outside the range should survive, one in each table.